The alert settings code in the client terminal is cluttered with explicit casts that the compiler does not need. Examples are casting backends to ISettingsBackend before wrapping, casting property lambdas to Expression<Func<T>> for change notifications, and casting a plain null to IList. The casts make simple getters, setters and installers hard to read and review. I want them tidied away across the alert tables form and storage settings, with behaviour, persisted settings and editor output left exactly as they are.

In the alert tables form settings, the OpenTab getter first returns the backend value when OpenTabHasValue is set. Otherwise it returns the parent's OpenTab, cast to IAlertTablesFormSettings, and falls back to AlertTablesTab.Active. GetHardcodedDefaults casts a new AlertTablesFormSettingsBackend to ISettingsBackend before handing it to SettingsWrapper.WrapBackend. The editor setup passes a null cast to System.Collections.IList into AddEnumEditor. The storage settings and row classes have the same habits: Expression<Func<T>> casts around NotifyPropertyChanged lambdas, and casts on the base constructor and wrapper arguments. None of these casts changes which method runs, as long as the target type is already implied, so I only drop the noise.

Each removal needs a check so that overload resolution stays the same. I need to confirm that the parent field is already typed so that OpenTab resolves directly. That is probably true, but if it is declared as a looser type, the cast must stay. The bare null in AddEnumEditor is the risky one: if AddEnumEditor has another overload with a reference type in that position, the call becomes ambiguous or binds elsewhere. I have to look at its overloads before relying on plain null. The generic argument on NotifyPropertyChanged is kept, so the lambdas still convert to expressions. The existing tests should still pass unchanged. Two points are worth checking: OpenTab still falls back to the parent and then to Active, and the enum editor is still built with a null list.